Building the system info for a spec item requires the item's config to be a StationInfoCommon just to read its monitoring level. Any other config type fails the cast. The monitoring level should be read from every config, so all system types get their data objects.

When the code builds a SystemInfo, it passes the monitoring level by casting c.Config to StationInfoCommon. The SystemType, HostName and Port are read straight from c.Config. If a config is not a StationInfoCommon, that cast throws an InvalidCastException instead of producing a SystemGeneric DTO. The cause is that MonitoringLevel only lives on the station-specific type. I would rather make MonitoringLevel available on the type c.Config is declared as, probably its common base, than add a type check with a fallback value here. A fallback would hide a real level behind a default.

This depends on the config classes in other files, and each config type needs a sensible value. With the cast gone, I also want to clean up the editor factory return. It wraps a new EditorSystems<SpecificationItem> in a cast to that same type plus extra parentheses, so it can just return the object. A test should build the system info from a config that is not a StationInfoCommon and check that its MonitoringLevel comes through.